A pending edit in a grid cell is not reliably committed before an action runs, so saving or querying can miss what the user just typed into the table. The query panel's button also needs its two buttons labelled "查询" (query) and "清空" (clear) so users can tell them apart.

SetTextActionFocus is meant to commit whatever the user is typing before an action runs, but today it only calls the form's Validate(). That works for standalone editor controls, whose values are pushed on input anyway. The table is different: a cell still in edit mode keeps its value in the in-place editor until it is posted. So I want this method to post the grid's editor instead. I take grid.FocusedView, cast it to GridView and call PostEditor(), and I guard on grid being null because some forms probably have no grid. I still need to check whether a form can hold a FocusedView that is not a GridView. In that case the "as" cast gives null and the call would throw, so a null check there may also be needed. A test should edit a cell, trigger an action without leaving the cell, and confirm the new value is stored.

In the query-panel builder, the UC_QueryButton gets its captions in code. I set Controls[0] to "查询" and Controls[1] to "清空", since the control probably does not set meaningful text itself. This depends on the child order inside UC_QueryButton, which I need to verify: index 0 should be the query button and index 1 the clear button.